The UI tests cannot yet cope with message boxes. When code under test pops up a MessageBox, the test run blocks on the modal dialog and never finishes. Tests need a way to dismiss these dialogs automatically, pick the answer, and check what the dialog said.

The test helper class already has a loop that pumps events with Application.DoEvents and Thread.Sleep(10). A modal MessageBox runs its own message loop on the UI thread, so nothing after the Show call in the test can close it. The new OBD-II window and connect tests probably reach paths that show such dialogs, so I need something that acts from inside that nested loop. A System.Windows.Forms.Timer fits: its Tick fires on the UI thread even while the dialog's loop is running. I alias Timer so the name doesn't clash with System.Threading.Timer, since System.Threading is already imported.

On every 50 ms tick the closer walks Application.OpenForms and looks for a form whose type name contains "MessageBox". I'm not sure a standard MessageBox shows up in that collection at all. That needs checking: if it doesn't, this loop never finds the dialog, and a Win32 window lookup would be needed. For a match, the closer records the title plus the text of each child control, so a test can assert on the wording. It then sets DialogResult to the requested answer, which defaults to OK. It stops after the first match per tick. It is IDisposable, so a using block limits it to the scope of the test. A test should pin down that a dialog is closed with the given answer and that its text is captured.